The stock-movement logic compares document kinds against members that the shared document-type enumeration no longer has, so it does not build. It needs to use that enumeration's values so stock entries and exits keep being chosen correctly per document kind.

Right now the code picks `idTipoMovimientoAUtilizar` from `IDTipoMovimientoStockSalida` or `IDTipoMovimientoStockEntrada`. That choice depends on whether `tipoDocFactura.Tipo` is `FacturaCompraVenta` or `Cotizacion`, on `EsDevolucion`, and on the sign of `Cantidad`. The `TipoDoc` enum now uses upper-case members whose values are label positions in the LabelConverter, so those old names no longer resolve. Other managers are being moved over the same way. I map `FacturaCompraVenta` to `FACTURA_COMPRA` and `Cotizacion` to `PEDIDO`. I keep the branch bodies as they are, so only the enum values change, not the movement rules.

The mapping is a judgement call. `FACTURA` also exists, and whether sales invoices should fall into the first branch still needs a look. The comment above still names `FacturaCompraVenta` and `Cotizacion`, so it should be updated to match. Tests should pin down, for each of the two document kinds, with the return flag on and off and with positive and negative quantities, which movement ID is chosen. Documents of any other kind should leave the movement unset.